In the Gouthan Mine, the hero can enter and leave but cannot mine. Tapping a crater that the server has filled with a mineral does nothing. A tap on a crater should select it so the hero can mine it and collect the gold.

Scenes registers the mine's view with RegisterView<GouthanMineView>("Madrigal"), but nothing is set up on the crater prefabs that the controller places from game data. A tap on the screen is probably resolved by a ray cast against the MapObject layer. A crater has neither that layer nor a collider, so the ray never hits one, and mining never starts. Rather than editing each prefab or teaching the controller about colliders, I will hook asset loading with EngineHost.RegisterAsset<Transform> on the "MapObject/Crater_" prefix. That fixup sets the layer through LayerMask.NameToLayer("MapObject") and adds a BoxCollider, so every crater variant gets the same fix in one place.

I still need to check whether the prefix match covers every crater name, and whether a BoxCollider with default bounds fits the crater mesh well enough. The DungeonTests mine test should push two minerals and tap one crater. It then needs to check that the mining start and complete messages are sent, that the mining count drops by one, that gold rises by 30, and that only the tapped crater's mineral is hidden.